Closing a menu screen currently wipes the back-navigation history even when no wipe was asked for, so going back to the previous screen afterwards no longer works. Only an explicit wipe should clear it. Also, checking whether a screen is open by a name that matches no screen throws instead of returning false.

Right now TestWhipeCurrentMenu sets currentMenu to null whenever the current menu has a previousMenu, and it ignores the whipeCurrentMenu argument for that step. Callers that pass false, probably the ordinary close path, still lose the current menu and its link back, so a later OpenPrevious has nothing to follow. I'll add whipeCurrentMenu to that condition so that only a real wipe clears it. The existing currentMenu and previousMenu checks stay in place, and the separate wipe branch below is left as it is. IsOpen has a related problem: GetByName returns null for an unknown name, and reading .open on that throws. I'll make IsOpen return false in that case by testing the menu before reading open.

The component test should pin down the scenario. With B open and A already hidden, calling MenuScreen.Close("A") before OpenPrevious must still reopen A and hide B. That test step would fail with the current behaviour.